The background reader listener can leave readers behind after it is stopped. If Stop cancels the listener while a pass is waiting or listing PC/SC and rack readers, that pass can still add newly found readers to the shared reader table, and those readers outlive the listener. The pass also scans the reader table to find disconnected readers without holding the readers lock, so it can race with other threads that change the table. After Stop, the listener should add nothing, and each pass should see a consistent reader table.

Each pass of the listener loop gathers two name lists, newReaders from PC/SC and newReadersLisle from the rack. For each list it takes _config.ReadersLock and adds the names that _config.Readers does not yet contain. Then it walks _config.Readers.Keys and queues for removal every reader whose name is in neither list. According to the new comment, Stop cancels under this same lock. The cancellation token is only checked at the loop boundaries, though. A pass that is blocked in its wait or in the listing when Stop runs therefore carries on and adds readers afterwards. The removal scan also enumerates the dictionary keys with no lock held, so a concurrent add or remove can change the collection while it is being enumerated.

I plan to check cancellationToken.IsCancellationRequested just after taking ReadersLock in both add blocks, and to break when it is set. Since Stop cancels while it holds the lock, checking inside the lock settles the race: the pass either sees the cancellation or finishes adding before Stop gets the lock. A check before taking the lock would leave that window open. I also plan to move the removal scan inside the lock, so enumerating Keys is serialized with writers. The scan only builds destroyQueue and the actual teardown comes afterwards, so the lock is not held during destruction. Whether those breaks leave the whole listener loop or only an inner loop depends on the enclosing structure, and I still need to check that. Either way, the adds are skipped.

The Lisle reader's card-detection thread gets the same per-token treatment. A test should call Stop while a pass is inside the wait and confirm that no reader is added afterwards. It should also run adds and removals concurrently with the scan and check that no exception is raised for modifying the collection during enumeration.